The KORE correction routine declares its own throwaway SQL error handler under the unclear name `by`, just ahead of the template query, and passes it to every PrepareAndExecute and FetchNext call on phSqlKore and phSqlUpdate. Alongside the wider cleanup of oddly named locals (`_loc`, `l`, `_` becoming `locals`), this routine should use the error handler the surrounding code already provides, so the odd local disappears. Behaviour must not change. A failing select or update must still be caught quietly, return false and lead to the existing German error messages.

Today the routine builds a SELECT on the KORE template lines for pnBelegRefID and pnZeilenRefID, ordered by si_lfd_nr. It runs it on phSqlKore and fetches row by row, with the fetch status going to gnSqlFetch. For each line it writes a proportional share of the new amount back through phSqlUpdate, and a second update path follows further down. Every one of these calls receives `by`, a local WhenSqlErrorHandler lambda that returns false for any handle. Returning false suppresses the default SQL error handling and makes the call itself return false. That is why each failure branch sets rpsFehlermeldung, for example "Die Schablone kann nicht ermittelt werden." or "Die Schablone kann nicht aktualisiert werden."

The problem is readability. `by` says nothing about its purpose, and a one-off handler inside a deeply nested block duplicates what the surrounding code probably already offers under the name `when`. The other methods in this cleanup are losing their cryptic local names in favour of `locals`. Here the natural counterpart is to drop the private lambda and hand the shared `when` handler to all four calls.

I'm choosing this over simply renaming `by` to something clearer. Renaming would keep a second, identical handler alive in one routine. If `when` already exists in scope, that copy only invites drift. Before I switch, I need to confirm where `when` is declared and that it behaves exactly like the removed lambda: it must suppress the error and return false rather than rethrow or show a dialog. If it did anything else, the rpsFehlermeldung branches would never be reached, or the user would see a second error message. I also need to check that `when` is definitely assigned at this point, that no other local shadows it, and that it doesn't depend on state that differs inside the fetch loop. The two update calls sit inside the while over FetchNext, so the handler gets invoked repeatedly. Any side effect it has would repeat too.

Nothing else in the method changes. The SQL text, the nSumme and nLänge accumulation and the error texts stay as they are. A test should pin down behaviour rather than the name. A failing prepare on the template select must still yield the "ermittelt" message. A failing update inside the loop must still yield the "aktualisiert" message without an unhandled exception. The happy path must still distribute the amount over all fetched lines as before.